When a volume or indicator panel has no data yet, its Y range has never been set, and drawing the Y-axis labels crashes. The label step becomes a subtraction of extreme sentinel values, and converting the bottom label to an unsigned whole number throws. Empty panels should draw without errors. They can show no value labels until real data gives them a range.

For volume and indicator panels, the axis code splits the range into xAxisNum equal bands. It computes the step as (panel.YMaxValue - panel.YMinValue) / xAxisNum. Each band's label is then YMinValue + value * i, rounded through Convert.ToUInt64. Probably YMinValue starts at Decimal.MaxValue and YMaxValue at Decimal.MinValue until data arrives. That sentinel check is not in the code here; the reset values themselves still need a look in the panel class. Before any data arrives, MinValue minus MaxValue overflows Decimal, and Convert.ToUInt64 of such huge values throws. The second branch computes the same step, so it has the same overflow.

I will detect the uninitialised state by comparing both bounds against their sentinels. In that state the step becomes 0 and the volume label an empty string. MeasureString on an empty string is fine, and the gridline offsets come only from WorkSpace.Height, so the gridlines still draw. I am not clamping negative minimums here. The existing comment notes that a negative YMinValue plus the step would still make Convert.ToUInt64 throw, and that is a separate problem. A test should draw a volume panel and an indicator panel with no data, and expect no exception and empty volume labels. A panel with a real range should keep its current labels.